The core test file is meant to check the game the way a player meets it, but two of its tests reach straight into the internals. One sets and adds lives on LifeManager directly and moves the clock. The other calls AppManager.ChangeScene to reload the boot scene and then inspects the managers' singletons. These tests pin down implementation details rather than behaviour anyone sees through the screens. The file should keep only the checks that run through player-facing routes, such as the stock button and scene switching, and its header comment should say that.

The file opens with a comment that frames it as the core the jobs rest on: lives, scene switching and the managers' singletons. The lives test, LivesRefillOnePerIntervalKeepTheRestAndGiftsGoBeyondTheMaximum, calls LifeManager.SetLife, AddLife, AddLifeMax and FillLife itself. It then checks Life, LifeImageNumber and the rest-time string. TheBootSceneLoadedAgainKeepsTheFirstManagersOnly calls AppManager.ChangeScene(SceneName.SceneBoot) directly, counts instances with FindObjectsOfType, and searches the log for particular exception text. Neither test goes through anything a player could press. Both lean on internal state, and the second even depends on how duplicate managers fail.

The same cleanup runs through the sibling test files. The ads and achievements test and the tour-map bike-select test go away. The user-config test stops fetching _nameInput by reflection and calling OnConfirmClick_FromNGUI on the component. It now sets the input found by name and sends the click message the way the UI does. So the rule is that a test either drives the game through its UI surface or it does not belong in these files. I could rewrite the lives test to reach the same numbers through the stock button, but the file's remaining lives coverage already goes that way. The singleton test has no player route at all: the comment says the boot scene is loaded again as the succession debug scene's "ToSplash" does. Dropping both tests is cleaner than wrapping internal calls in a pretend UI path.

The remaining tests must still compile and run on their own. ShowSceneLoadsAddedHidesThePreviousRootAndShowsALoadedSceneAgain stays, and it still uses AppManager.PrevSceneName and AppManager.SceneObjects. I am not trying to purge every internal read, only tests whose whole point is calling internals. With the singleton test gone, the file may no longer need Object.FindObjectsOfType or the SeltabexStockButton.Instance reference. The using directives stay, since System.Linq is still used by the Select in the scene test. The header comment changes to "lives (LifeManager) through the stock button, AppManager's scene switching" and drops the singletons.

What still deserves pinning down sits in the surviving tests. Lives behaviour should be observed through the stock button, and scene switching should show that a previously loaded scene comes back with its root shown and the previous root hidden. The refill-interval arithmetic and the gifts that go past the maximum now have no test in this file. Whether the stock-button tests reach those cases still needs a look.